The procedures components still pass whole `Uri` objects to `UriHelper.IsHostLocal`, which now works on a host name. The data vault display name should keep showing just the item name for local vaults and HOST/name for remote ones, as its comment promises.

Right now the constructor sets `DisplayName` by handing `DataSource.Url` itself to `UriHelper.IsHostLocal`. The local/remote decision probably depends only on the host anyway, and the helper is now meant to take that host string, so this call no longer fits. The fix is to pass `DataSource.Url.Host`. That is the same value the remote branch already upper-cases for the prefix, so the check and the label stay consistent. I could add a `Uri` overload to `UriHelper` to leave callers alone. But every other caller in these components is moving to `.Host`: the caption item, the controller-local check, the instrument/server label, the vault filter text, the Local filter and the group-by-vault sort. Keeping one call form everywhere is simpler.

The formatting branches stay the same: local shows `ItemName()`, remote shows the upper-case host, a slash, then the item name. One thing to check is how the helper treats an empty host, which is possible for file-style URIs. A null `Url` already failed before this change. A test should cover both cases: a local-host vault URL gives only the item name, and a remote one gives HOST/name.